The admin property classes, including the APMRET handler, are full of explicit `(object)` casts on arguments. They appear on trace entry/exit/data calls, on `BAOException` constructors, on `StringBuilder.append`, and on `Hashtable.put`. The casts add nothing and make already dense code harder to read and review.

I want these redundant casts gone so the code reads plainly. Behaviour must not change. That includes:
- the error reason codes and texts, such as an upper-cased rejected value or a number rendered as text,
- the trace output,
- the "unexpected type" message,
- what is stored under the long name.

Today the APMRET class passes nearly every argument through an explicit `(object)` cast:
- `stringToVal` builds its `BAOException` with `(object) str` and traces the exit value as `(object) java.lang.Integer.valueOf(n2)`.
- `setObjectFromProperty` does the same with the number-as-text from `java.lang.Integer.toString(msgRet)`, and appends `(object) obj.getClass()` into the "object supplied as an unexpected type " message.
- The property writer calls `props.put((object) LONGNAME, (object) val)`.
- `longName()`, `shortName()` and the static initialiser trace `LONGNAME`, `SHORTNAME` and `sccsid` through the same cast.

None of this is wrong, but it is noise. The same pattern runs through the sibling admin classes, so I plan to clean them together.

The point is readability without any change in behaviour. The one real risk in dropping a cast in C# is overload resolution. An `(object)` cast pins the call to the object-taking overload. Without it, the compiler may pick a more specific overload if one exists. So for each call site I need to check the parameter types on the other side:
- Does `BAOException` have a constructor taking `(int, string, string)` alongside the one taking an object?
- Does `Trace.exit` or `Trace.data` have a string-specific overload?
- Does `StringBuilder.append` have an overload that takes the class type directly rather than object?
- Does `Hashtable.put` have anything other than `(object, object)`?

If only the object versions exist, the strings and the `Integer` convert implicitly and the same method is bound as before. If a more specific overload does exist, I need to confirm it produces the same text before I drop the cast there. `append` is the case I would look at hardest, because a string overload of `append` and an object overload could differ in how null is rendered.

I am deliberately not reworking anything else:
- the control flow stays as it is;
- the trace-guard pattern on `Trace.isOn` stays;
- the exception wrapping stays, where a rejected setter value becomes a reason-code-4 `BAOException` carrying the value as text.

Collapsing the repeated fully qualified trace names or introducing helpers would be a bigger, riskier edit. It would also blur the "no behaviour change" claim. Removing only the casts keeps the review trivial: each changed line should compile to the same call.

On edge cases:
- The `BAOException` text still carries the value exactly as before. The comments promise "maybe" is reported as "MAYBE" and 2 is reported as "2", and that relies only on what string is passed, not on the cast.
- The `props.put` under `LONGNAME` still stores the same value. The existing note that `setObjectFromProperty` looks the value up by the short name through `AP.getProperty` is untouched, and whether that lookup accepts both forms still deserves a look, but that is outside this cleanup.

Other files change alongside this one in the same spirit. In the APPAALD equality checks, the `(object)` goes from the compared literal, and the `(global::System.Exception)` casts go from the `throwing` arguments. In APTMCAST, a `(string)` cast on `instancehelper_toUpperCase` goes away, but the `(object)text` receiver cast on `instancehelper_equals` is kept. Any remaining classes in the package with the same pattern should be swept so the style is consistent.

For testing, the existing behaviour is what needs pinning:
- an unknown string in `stringToVal` throws a `BAOException` with reason 4, the short name, and the upper-cased text;
- a setter rejection produces the number as a string;
- a non-factory object yields a `JMSException` with code JMSADM1016 whose message names the runtime class;
- the writer puts the value under `LONGNAME`;
- `longName()` and `shortName()` return their constants.

Running those before and after the cleanup should give identical results.